Every event type with lines (purchases, sales, cash payments, journals, inventory adjustments, moves, receipts, builds) exposes its ordered lines through the older line-list wrapper, which reads the stored line list through a delegate. We want all of them on one shared line collection that wraps the stored list directly, so every event type orders, adds and numbers lines the same way.

Today `PurchaseEvent.Lines` lazily builds a `LineList<IPurchaseEventLineBase, PurchaseEventLineBase>` and caches it in `_lines`. It hands the wrapper a delegate returning `PurchaseEventLines`, plus a getter and a setter for `LineNumber`. The wrapper therefore re-reads the property on each use. I am moving every event type onto the shared replacement, which takes the `PurchaseEventLines` list instance itself together with the same two `LineNumber` accessors. The field type and the construction in `Lines` both change. The other event classes (`SaleEvent`, `CashPaymentEvent`, `GeneralAccountingEvent`, `InventoryAdjustmentEvent`, `InventoryMoveEvent`, `ReceiveItemEvent`, `BuildItemEvent`) get the identical edit, so the behaviour stays uniform. I rename the setter's lambda parameter from `i` to `n` because the value it receives is probably a line number rather than a list index. I still need to confirm that in the collection type.

The edge case that matters comes from `PurchaseEventLines` having a public setter. Because the list is now captured once, any code that assigns a new list to it after `Lines` has first been read would leave the cached `_lines` pointing at the old list. I need to check loaders and mappers for such reassignment before relying on this. Tests should pin down the following. A line added through `Lines` appears in `PurchaseEventLines` and gets a `LineNumber`. Inserting or removing lines keeps the numbers consistent with their order. Enumerating `Lines` follows `LineNumber`.